Several integration test classes each build their own full employee-creation request by hand, all with the same boilerplate fields. The recognizance test even writes it as a raw JSON object with hand-typed property names, so a renamed or added field on the request would break it only at run time. I want every test that needs an employee to get one from a single shared, typed builder, so that a change to the employee-creation contract happens in one place and is caught by the compiler.

The recognizance test now creates its financial-controller employee from an inline JsonObject. It sets names, an IdRH of "RH-REC", a user account "fina.rec" with the profile found by the short name NORVATEC_Financial_Controller, contact info, catalog ids all set to 1, dates as strings, and an address. It then posts that to api/EmployeeCreate and later looks the user up. The same payload, with small variations, is repeated in the man-hours, employee and project tests, and here it is not even typed, so nothing checks the keys against the request type.

I am adding a static ApiFixture.NewEmployee that returns an EmployeeCreateData. It takes the name, father's last name, the five catalog ids, and an optional user name and profile id. Every test class then calls it. I use that in place of keeping a JSON builder here, because the typed DTO is what the other tests already use. The existing per-class helper in EmployeeTests can become a thin wrapper. Here the call becomes NewEmployee("Fina", "Control", 1, 1, 1, 1, 1, "fina.rec", profileId).

A few values shift for this test. Sex becomes "M", IdRH becomes "RH-Control-Fina", the personal email and the address state take the shared defaults, and the dates are DateTime values, not strings. None of these seem to matter to recognizance, but IdRH uniqueness across tests probably still needs a look. The user name and profile stay the same, so the later user lookup should be unaffected. The test should still show that the employee is created and its user can be found.